Removing a supporting work order from a row takes effect immediately, with no chance to back out. A misclick silently drops the link. Users should first be asked "Are you sure you want to delete selected item?" with Yes and No. Only Yes should remove it.

Today `RemoveSWO` takes no arguments. When `ShipsWorkOrder` has entries it goes straight into removal, and nothing asks the user first. I want a thin entry point that calls `VMService.DialogService.Confirm` with the question and Yes/No button labels. In the `Closed` callback it acts only when `Equals(value, true)`. That comparison also covers a null result from dismissing the dialog, so No and dismissal both leave the row untouched. On Yes it removes and then calls `RaiseCommandChanges`, so the remove button's can-execute (tied to `ShipsWorkOrder.Any()` and `IsSelected`) refreshes.

I give `RemoveSWO` an `UnplannedWorkOrderDetail` parameter and pass null. A row holds at most one supporting work order, so no lookup is needed. The parameter probably lets the method match another caller's signature; that still needs a look. The remove command has to be pointed at the confirming method, and any other callers of `RemoveSWO` need checking. A test should pin two things: Yes removes and raises command changes, while No or a null result leaves `ShipsWorkOrder` unchanged.